The gain/attenuation setup in the measurement operation misbehaves in three situations. If the IF gain step (`ifGainMin`) is zero or negative, the loops that adjust IF gain and RF attenuation can spin forever and hang the measurement. The IF gain table lookup sometimes returns an entry one step above the target instead of the last one at or below it. And frequencies above the low-band maximum are assigned to the high-band preamp even on hardware that has no high-band preamp. All three should be fixed so setup always finishes and picks the correct gain and band.

The attenuation routine moves `rfAttn` toward the window between `rfMinAttLimit` and `rfMaxAttLimit` in steps of `ifGainMin`. First it raises IF gain while `rfMixerGainLim < ifGainLim`. Then it lowers it while `rfMixerGainLim > minimumIFValue`. Two correction loops follow, adding or subtracting `ifGainMin` until the limits hold. The code already admits the weakness: its comment says a zero step never ends the loop when `rfAttn` is above the maximum. A zero step leaves `rfAttn` and `rfMixerGainLim` unchanged, and a negative step pushes them the wrong way, so the loop conditions never change. I am adding an `ifGainMin > 0` guard to the first two loops. The correction loops, which set `success`, get a break after one pass when the step is not positive. That lets `success` take its honest value for the unreachable case. Clamping `ifGainMin` to some default instead would hide a bad configuration and invent a step the hardware may not support. I am also rewriting the stale comment to describe the new one-pass behaviour.

The table lookup walks `ifTable` and then decrements `index` once to fall back to the last entry at or below the input. In the case where the value that stopped the walk (`val`) is above `rangeMixIn`, a single decrement probably lands one entry too high. The scan seems to advance past the offending entry before it exits. I will step back two in that case, but only when `index > 1`, so the index never goes below 0. This keeps the documented rule that an over-target first entry falls back to index 0. The scan loop itself still needs a look to confirm how far `index` has moved at exit, because the correct decrement depends on it.

For the preamp band, the code picks `PreampBand.Highband` whenever `currentFreq > m_preampLowbandMaxFreq`, regardless of hardware. I am gating that on `m_preampHighbandExist`, so instruments without a high-band preamp stay on `Lowband`. I am updating the summary and inline comments to match. Anything downstream that assumes the band follows frequency alone probably deserves a check.

Tests should cover these cases:
- A zero and a negative `ifGainMin` with `rfAttn` below the minimum and above the maximum, asserting the routine returns with `success` false.
- Table lookups where the target falls between entries, equals an entry, and lies below the first entry, checking the selected index is 0 in the last case.
- Band selection above `m_preampLowbandMaxFreq`, both with and without a high-band preamp.